The quest guide's waypoint never points anywhere for the quest the player is working on. When the way is drawn, no quest is picked, so the player gets no direction to the place of the unmet condition (for quest 10001, the tower's first floor). The guide should lead to that quest's condition place.

In NrQuestSystem.SetQuestWayPoint, strQuestUnique starts as string.Empty and goes straight into GetCurrentQuest. Nothing ever sets it, so the lookup most likely finds no quest, the method takes its null branch, and NrWayPointManager's destination never gets set. The fix that fits the code is to pick a quest before the lookup: walk the ten slots of m_UserQuestInfo.stUserCurrentQuestInfo and take the first one whose strQuestUnique is not empty. A more elaborate choice, such as the most recently accepted quest, would need ordering data I would have to go and check. The first slot in use is predictable and matches how the slots are stored. If all slots are empty, the string stays empty and the existing null path still handles it.

The test goes in the existing test class, which already accepts quest 10001. NrQuestSystem is internal, so the test reaches it by reflection: it gets the type from CQuestManager's assembly and calls SetQuestWayPoint on the singleton instance. It then reads NrWayPointManager's private m_nDestMapIndex and expects 201, since 10001's condition lies in dungeon 2, section 1.